The unit picture constants MonsterDrawings, UnitPictureRent, UnitPictureBuy and MonsterDrawingLv hold small placeholder numbers (10, 11, 14, 15). These match no record key, so picture unlocks, quality and level lookups read the wrong records. They should point at the record keys the unit picture system actually stores.

Right now MonsterDrawings, UnitPictureRent, UnitPictureBuy and MonsterDrawingLv are 10, 11, 14 and 15. Neighbouring constants such as DrawWeaponDefault 1061 and MonsterAtlas 504 are record keys, with a comment naming the RecordKey each one matches. These four look like the same kind of constant, but their values fall outside that range and probably hit no record, or the wrong one. From how the picture code uses them, they should be RecordKey.UnitGain (1509), which opens a unit's picture once the unit is gained. Then RecordKey.LeaderMaxQuality (1529) for a charger's quality, RecordKey.GuardMaxQuality (1528) for a unit's quality, and RecordKey.HeroPictureLv (1527) for picture level. These are the same records UnitPictureConfigCategory names UnitLvRecord, MergeQualityRecord and UnitQualityRecord.

I use the numeric values plus a comment, as the nearby entries already do, rather than referencing RecordKey directly, so the file keeps one style. CompleteUpgradePicture (16) and eLevelBattle (17) look similar, but I can't yet tie them to a record, so they still need a look. A test should check that each constant equals its RecordKey value and that gaining a unit unlocks its picture.